The test host's set-up of the player's hand leaves the limit-break slot with no card button of its own. Tests that reach the limit break, where the slot shows the charge fill, have nothing to work with. The stubbed hand should have one, as a real scene does.

In the host set-up, game.PlayerCardUI's CombatantCardUI gets its CardButtonPrefab fitted with a CardButtonMovement, and nothing more. The hand's LimitBreakSlot is never given a CardUI, so anything that reads the slot's button during a test probably finds null. I'm fixing this by instantiating the hand's CardButtonPrefab under LimitBreakContent.transform without keeping world position, then assigning its CardButtonNew component to LimitBreakSlot.CardUI. I use the prefab rather than a bare blank because the prefab already has CardButtonMovement added just before this point, so the slot's button matches the rest of the hand. That means the order matters: the instantiation has to come after the component is added.

The novice now seems to have more than one ability. The grit tests that used Abilities.Single() need to select grit by Id "battle-abl-novice-grit". A test should check that the limit-break slot's button exists and shows the charge fill.